The operation dispatched through a574ca4e869276c5b2cd6393b75a9b099_2 wrongly behaves as a duplicate of processEvent. It decodes the incoming bytes as an event type and WatchDogEventData and calls processEvent. It should instead run its own argument-less operation on the service and return no reply data.

Right now the override passes __data to a574ca4e869276c5b2cd6393b75a9b099_2_client with a lambda that casts a_core_input[0] to string and a_core_input[1] to WatchDogEventData, then calls service.processEvent. The helper takes an Action<object[]> and simply forwards to processEvent_2_client, so this message is unpacked as processEvent arguments and lands in processEvent. The operation's purpose is unclear from its name, but it has no parameters, so sharing processEvent's decoding path is simply wrong.

I'll give the service class its own empty a574ca4e869276c5b2cd6393b75a9b099 method, marked NoInlining like the rest. I'll change the helper to take a plain System.Action, invoke it and set a_return_data to null. I could keep Action<object[]> and ignore the array, but that would still push __data through processEvent's decoder for nothing. With the new helper, __data is ignored. Other callers of the helper signature probably need checking. A test should confirm that calling the _2 entry point runs the new service method rather than processEvent, that __outdata comes back null, and that processEvent_2 still reaches processEvent.